Two problems show up on the Register page after a new patient passes the identity check and the SMS code. If the server does not answer when the patient taps Register, nothing happens: no message appears and the patient cannot tell why. Also, when the verification result carries an empty user name, it wipes the user name value that was already set for the page. The patient should see a toast on the Register page when registration fails, and an empty user name from the server should leave the existing value in place.

In the view model, the registration command shows a toast only for an error the server returns. Any exception, such as a connection failure, lands in a bare catch that just returns, so the patient stays on the page with no feedback. I will catch the exception and show its message through Toast.Instance with the same ToastPage and 1500 ms duration the error path already uses. That keeps the failure on the Register page rather than navigating away. The existing finally block still runs as before.

The VerifyUser handler sets the profile fields after the switch. It assigns UserName.Value from the profile unconditionally, so an empty name overwrites whatever was set above. I will assign it only when the profile's user name is not null or empty, and extend the comment to say so. The other fields keep their unconditional assignment. Changing the profile source to send a name seemed wrong, because an empty name is a valid answer for a new patient.

In AccountTests, the new-patient test holds the whole login, identity, SMS and form-filling sequence. I will move that into a helper that returns the Register screen as first shown, so that two tests can share it. The existing test will assert that this first screen shows the entry with 1055555518 just ahead of the User name label, so the prefilled state is fixed. It then registers as before. A new test fills the form, stops the server, taps Register, and waits for a toast. It checks that the screen still starts with "== Register ==", so the failure is reported in place and not silently swallowed.